The purchase order line editor no longer fits the rest of the interface. It still relies on the old shared line-form base and the old location of the shared currency format. Its total label is also set through a shorthand the other editors don't use. It should build alongside the other editors and keep showing totals in the chosen currency format: local, or dollars with negatives in parentheses.

Right now EditarLineasOrdenCompra inherits Formularios.FormLineas and reads the local format from General.Constantes.FMoneda. The other editors are switching to plain Constantes.FMoneda, for example EditarPagoVenta and EditarLineasVentaImpresion, so this form should match. The total is written as lblTotal(formatoMoneda) = value, which probably depends on a default parameterized property on the label. EditarPagoVenta writes the same kind of amount through the label's moneda property, so I'll use lblTotal.moneda(formatoMoneda) in both places: the zero reset when the format changes, and actualizar_total. I'll make the form inherit Form directly rather than keep the FormLineas base. Anything the form took from that base still needs a look, so nothing silently stops working.

The format choice itself stays as it is. Dollar orders use "$#,##0.00;($#,##0.00)" and everything else uses the shared format. txtPrecio and txtSubtotal keep following formatoMoneda. A check worth doing is opening a dollar order and a local one and confirming the total label shows the right format, including a negative total in parentheses for dollars.